The MA900200 screen reads each menu, function and authority XML item and copies its "name", "code" and "func" attributes into the matching grid columns. It reads them through TAxUtility.TryGetXmlNodeAttr, which is moving to the usual Try pattern: the value comes back as an out parameter instead of a ref one. The call sites here still pass ref, so the screen will not build against the helper. The calls need to match the helper. The grids must fill exactly as they do today, and a missing attribute must still leave its cell untouched.

Today there are three nearly identical blocks: one for gridMenu, one for gridFunc and one for gridAuth. Each declares `string strValue = null;` and then calls TAxUtility.TryGetXmlNodeAttr three times with `ref strValue`, once each for "name", "code" and "func". When a call returns true, DataUpdate writes the value into the row's name, code or content column with the last argument false. The value is only used inside those true branches. So the code already treats the parameter as output-only and never relies on what it held before the call.

The cause is the helper's parameter mode. Once TryGetXmlNodeAttr declares its last parameter as out, passing ref is a compile error. The right fix is at the caller: change each of the nine calls to `out strValue`. I don't want a ref overload kept around just for this screen. That would hide the mismatch and leave two ways to do the same thing. The out form also states the real contract: the helper always assigns the value and the caller reads it only on success. I could switch to inline `out var` declarations and drop the shared local. But keeping the existing `strValue` variable is the smaller change and keeps the three blocks consistent with each other. Its `= null` initializer becomes redundant but does no harm.

On edge cases, behaviour should not change. With out, the helper must assign strValue even when the attribute is missing, probably to null or empty. Every DataUpdate call is guarded by the `== true` check, so a failed lookup still writes nothing. One thing I need to confirm is that the shared variable cannot carry a value from "name" into "code". With out, each call overwrites it, and the guard covers the failure case, so it cannot leak. Other callers of TryGetXmlNodeAttr elsewhere in the project probably need the same edit. I still need to search the solution for remaining `ref` uses so the build is clean.

A test should load a sample XML for each of the three grids and check the results. A node with all three attributes should fill the name, code and content columns. A node missing one attribute should leave that column as it was while the others still fill. It is also worth checking that the row index `r >= 0` guard still skips rows that were not found, so nothing is written out of range.